The dock panel painters are hard to read and maintain. Their calls into panels and the panel manager go through one-letter or otherwise unclear members. To see what each call does, you have to trace it: whether a panel is active, its small icon, its border colour, its info-text style, the manager versus its colour table. Comments even have to explain what "panel.h()" means. I want these painters to use descriptive, intention-revealing members throughout, across all the painter classes, so later work on caption and tab drawing is practical. Rendering must not change at all.

This painter draws captions, tabs, auto-hide strips and MDI and splitter backgrounds. Nearly every decision goes through members whose names say nothing. The caption height logic calls panel.at() and passes the result to a().a(...) to get an image size. The warm two-band caption gradient is chosen by panel.h(). The tab border colour comes from panel.am(). The info-text style comes from panel.c(panel.I()). Caption borders with an empty gradient mode go through JNSAA.a. The comments have to restate these names to explain the code, which is a sign the names themselves are the problem.

The worst case is the base accessor a(). It does two jobs. Sometimes it acts as the panel manager, giving ContainerControl, BackColorAutoHideStrip, the sender-to-container point conversion and the image-space lookup. Other times it is only used for its a(PanelColors) overload, a colour table lookup. I plan to split those uses. GetPanelManager() will cover the manager properties and the point and image-space calls, with GetImageSpace naming the icon-size query. GetPanelStyles() will cover every PanelColors lookup. The colour lookup on the styles object keeps its short name for now, so this step stays limited to the accessors that confuse readers most.

On the panel side, h() becomes IsActive, at() becomes GetSmallIcon() returning PanelIcon, and am() becomes GetBorderPanelColor(). PanelIcon lives in Janus.Windows.UI.Dock.Internal, so that namespace import is needed here. The info-text call becomes GetInfoTextFormatStyle(panel.ContainsFocus, panel.IsFloating()). That is the one spot where the arguments change shape, not just the name. I() probably folded focus and floating state together, and I need to confirm the two-argument form selects the same style in every combination, or that caption's colours will quietly change. JNSAA.a for the border becomes DrawBorderColor. I'll leave the other helpers, such as JNSCB.a, alone for this pass rather than widen the scope.

A sweeping rename is safer than adding wrappers next to the old names. Wrappers would leave two vocabularies in the painters, and the comments would keep pointing at the cryptic ones. The same renames have to land together in the sibling painters: the Office-scheme painter, the container-gradient painter and the simpler caption painter. Those use base.a() and panel.h() the same way, and the shared base and panel classes change under them. Everything must compile at once. I'll also update the comments that quote the old names so they read naturally.

The null behaviour must stay the same. DrawGradientBackgroundVertical still returns early when the manager or its ContainerControl is null, now checked through GetPanelManager(). Callers like DrawBackground and DrawMdiBackground still call the colour lookup without their own guard, exactly as before. I shouldn't add or remove checks as a side effect. In DrawPanelCaptionForeground, the null guard before IsActive stays, as the old one did before h(). The tab drawing paths that read GetBorderPanelColor() still assume a non-null panel, as the existing comment notes.

Tests should pin down rendering equivalence. Render active and inactive captions in each caption style and compare pixels against the current output. Check that caption height is still the larger of font height plus 7 and icon height plus 2. Check that a panel with info text gets the same preview style as before for each combination of focused and floating. Confirm pressed and selected tab borders and splitter gradients are unchanged.